The Twitch poll mode's "off" state is named `None`, which reads like "no mode chosen" rather than "polls switched off". The caravan poll check also compares against a separate `PollMode.Off`. Poll checks should use one clearly named off state so they read and compare correctly.

Right now `CanStartPollFor` returns false when the system is inactive, when `GetMode(pick)` is `TwitchPollMode.None`, when the pick has one option or fewer, or when a poll already exists. The later check returns false for `None`, and otherwise requires a vote in `Automatic` mode or when `HavePollFor(pick)` holds. The caravan check compares `CaravanPollMode.Value` to `PollMode.Off`, which is a different name from the one the Twitch service checks. That mismatch is easy to get wrong. Giving the off state a clear name like `Inactive` and using it everywhere removes the ambiguity. Other enums in the project are also getting clearer names for their `None` members.

The stored value has to stay the same. Saved prefs probably hold the number, so I keep the off state at the same underlying value, whether `None` stays as an alias or is renamed outright. Every comparison against the old name still needs a look. Tests should check that the inactive mode makes both methods return false, that manual mode needs a vote only when a poll exists, that automatic mode always needs one, and that picks with one option or fewer never start a poll.